This plugin file no longer builds against the current SDK. The field-value color and format types it uses for cell styling now live in the SDK's module model namespace, not the old UGC service namespace. Its quote-field lookup for the upper and lower limit prices also needs updating to the current helper usage. The file should compile again with unchanged behaviour.

The styling class declares forgroudKey and fieldValueFormat with types from Weldalio.UGC.Service. Those types now belong to Weldalio.Sdk.ModuleModel, which the file already imports. So the fix is to fully qualify them with the new namespace. Since the namespace is imported, the short names would probably work too, but full qualification avoids any clash with another type of the same name and keeps the change to the type only. Callers that build these objects should still be checked, because they may name the old types as well.

In the realtime-data block, upperLimitPrice and lowerLimitPrice come from Helpers.get_value(dic, QuoteFields.upperlim) and the matching lowerlim call. I'll switch both to extension-method calls on dic, which assumes get_value is now an extension that resolves on that dictionary type. I also need a Markets alias pointing at Weldalio.DataModel.Business.Markets, probably to settle an ambiguous name used elsewhere in the file. A test should confirm the limit prices still come from the realtime dictionary when the security is present, and stay at their defaults when it is not.